When someone leaves the question wizard partway through with Exit, the answers gathered so far are kept. Only the heir count is reset, so the form that opened the wizard can still build an inheritance problem from a wizard the user walked away from. Exit should throw away everything entered, so that closing this way never produces a problem. Two controls in the wizard code also have unclear names (f7TTPZErr5 and GSIS0cMMAq), which makes the panel 9 and panel 19 handlers hard to follow. They should get names that match what they are.

Today OnExitClicked sets aqarebCount to 0 and calls Close. Its comment says Close raises FormClosing, so any total summed there starts from zero. But the answers table still holds whatever the user entered on the pages already passed. The constructor allocates it as int[24, 3], and those rows are what the problem tab's builder reads. So an abandoned wizard can still leave behind non-zero rows for the caller.

The fix is to clear the whole table in the Exit handler, before Close. Array.Clear over answers.Length wipes every cell of the two-dimensional array in one call, so FormClosing's total stays zero. I prefer this to resetting only the rows the user actually reached. The navigation history records pages, not answer rows, so working out which rows were touched would be fragile. Zeroing everything matches "nothing was answered". I clear before Close because FormClosing runs inside Close. I also update the summary comment so it says that the answers are cleared and why.

While I am in this code, I rename the two unclear controls. The radio button tested in OnSecondNextClicked and OnSecondYesChecked becomes radioNineNo, after the panel 9 question it belongs to. The combo that is reset before showing panel 19 and parsed into answers[20, 1] becomes comboTwentyFourHeir, next to comboTwentySixHeir. The comments that mention it change too. These names have to match the declarations and event wiring in the new designer file, so I need to check both halves together.

Related but separate: isMale used to be set to false only when the female option was chosen. Going back and picking male kept the stale value. The gender Next handler should now assign it every time.

A test should fill in a few pages, click Exit, and check that every cell of answers is zero and that the caller builds no problem. It should also run the normal path to the end and confirm the stored answers, including answers[20, 1] read from comboTwentyFourHeir, are unchanged.